When a PlayMaker loot FSM runs two lootable-inventory states in a row, such as a body and then a chest, closing the second loot window is judged on the wrong inventory. The first state's check still responds, sees the emptied body, and takes the "nothing left" path even though the player left an item in the chest. Each loot state should decide only on its own holder's inventory.

The ShowLootableInventory action finds the player with Character.GetPlayer() in a local, calls player.Loot(character), and has CheckInventory report YES INVENTORY or NO INVENTORY for the holder. CheckInventory is hooked to player.StopLooting and CharacterInventoryUI.PanelAnimationFinished, but nothing unhooks it when the state exits. When the FSM moves on to a second loot state, the first action's handler stays subscribed. The next StopLooting then runs both handlers, and the stale one looks at the first holder and may send NO INVENTORY into the new state. I'll make player a field so OnExit can reach it. In OnExit I unsubscribe CheckInventory from player.StopLooting when player isn't null, and always from PanelAnimationFinished. Doing this on exit rather than inside CheckInventory also covers a state that is left some other way before the handler ever runs.

The test sets up an empty body and a chest holding a ring. The body state's NO INVENTORY leads to a Chest state, and that state's YES INVENTORY leads to a "Left" state. After the first StopLoot the FSM must be in Chest. After the second it must be in Left, not Empty.